HRM import goes wrong in two cases. If the samples header (such as "[HRData]") sits across a read-buffer boundary, the samples that follow come out different from the same file laid out otherwise. A StartTime without tenths, like "09:56:22", gives a default record time instead of the real one. Both files should import with the correct samples, record time and start time.

When searchElement finds the matching line, it sets fs.Position back to currPos, the position taken before that line was read. The comment says this rewind leaves sr alone. That is true only while sr still has buffered data. Once the buffer runs dry, sr refills from the rewound stream and reads bytes it has already consumed. A header lying near a block edge, such as "[HRData]" starting at byte 4090, therefore shifts or repeats the sample lines. The caller only uses the returned value and reads on through sr, so I'll drop the rewind, still return currPos, and fix the comment. I won't seek and discard sr's buffer instead, because that would also throw away the line after the match. A test should pad a text line so the header straddles the block, then compare getTotalDistance with the unpadded file.

Date and time parsing only runs when 8 < StartTime.Length, so "09:56:22" falls through to the default DateTime. I'll lower the bound to 7 < StartTime.Length. The TimeSpan converter in the other file must also accept "HH:MM:SS" and treat the missing fraction as 0. A test with StartTime=10:00:00 should check both getRecordTime and getStartTime.